When a popup's button opens another popup, such as the "not enough horseshoes" popup that appears after YES on a purchase confirmation, the first popup's close wrongly marks no popup as active and brings the HUD back button back. Pressing Escape then leaves the screen underneath, even though a popup is still showing. While any popup stays open, Escape and the back button should stay with it.

Today ClosePopup always sets ScreenManager.Instance.IsPopupActive to false and re-enables the back button whenever _wasBackButtonVisibleOnOpen is set. When a confirmation's button handler opens a second popup, the confirmation closes afterwards. It clears the flag the new popup just raised and shows the back button again. The second popup may be created with cancelOnBackKey false, so Escape does not close it. Instead Escape falls through to GoBack, and the player leaves the screen while the popup is still up.

I'll give each popup its own open state, set in PopupInit and cleared at the start of ClosePopup. On close I look for any other TTPopupBase that is still open. If I find one, I leave IsPopupActive and the back button alone. I also OR my remembered back-button visibility into that popup's flag, because the second popup opened while the button was hidden and would otherwise never bring it back. A counter in ScreenManager would mean touching every place that sets IsPopupActive, so keeping this inside TTPopupBase is less invasive. I still need to check whether a closing popup could be found by FindObjectsOfType before it is destroyed; clearing its own flag first handles that. The test should cover three things: Escape over the horseshoe popup neither closes it nor goes back, closing it brings the back button back, and Escape on an ordinary popup still closes it first.